The HingeJoint2D blocks name their null-check flag bHingeJoint2D. That reads like a second copy of the joint rather than a yes/no answer, so the if/else around it is harder to follow than it should be. Give the flag a name that says what it means, with no change in behaviour.

In this block, the input is cast with `as` to UnityEngine.HingeJoint2D. The cast turns both an empty input and one of the wrong type into null. A local bool then records whether the cast result is non-null. When it is false, errorMessage gets "HingeJoint2D is NULL" and Error fires. When it is true, the block goes on to read the joint's motor. The name bHingeJoint2D sits right next to the local HingeJoint2D, so the check `!bHingeJoint2D` reads awkwardly. I'm renaming the flag to isNotNull, which says exactly what it holds. Every branch, message and trigger stays the same.

I could also tidy up the redundant `else if`, which only retests the flag, or drop the flag and test the reference directly. I'm keeping this to a rename so the logic is untouched and every block stays parallel. Each sibling HingeJoint2D block has the same pattern and gets the same rename. A test only needs to confirm that a null or mistyped input still fires Error with the same message.